The cycle-analysis closure classes in Trading.Chart, such as CycleRectRenderer, GraphicsClosure and AllCycleDrawer, have no way to be created fully set up. A caller has to make an empty instance and then assign every public field (Graphics, @this, Context, aInfo, obj1, obj2, y, h) one by one. If one assignment is forgotten, the closure is left partly set up, and the mistake only shows when Invoke later reads a null or default field. Each of these closures should be built in one step from the values it captures, and this should work the same way across the sibling files that define similar closures.

Right now each closure only declares public fields and an Invoke override. CycleRectRenderer holds the graphics, the owning CycleAnaProc, the drawing context, the area info, two CycleAnaVal values and the y/h extents. Invoke later uses these to call back into the owner. GraphicsClosure keeps only @this, and AllCycleDrawer keeps Graphics and @this. None of them has an explicit constructor, so the compiler supplies a parameterless one, and every creation site has to assign the fields afterward. That spreads setup across callers and makes it easy to miss a field.

I'll give each class an internal constructor that takes one parameter per captured field, in the order the fields are declared, and assigns them all. I'm keeping the fields public and unchanged rather than turning them into properties or readonly fields. The Invoke bodies and other code probably read them directly (for example Context.Graphics), and changing their form would be a wider edit than this needs. The constructor is internal to match the visibility of the classes. Adding an explicit constructor removes the implicit parameterless one, so every place that now writes `new X()` plus assignments has to be rewritten to the new form. Those places still need a look across the project. The same pattern goes into the parallel closure classes in the other files (CycleRectClosure, GraphicsStage, AllLabelDrawer and the rest). In one of them, a call site also moves from `@this` to an `Owner` member, which needs checking as well.

Edge cases are few. Null is still accepted for reference arguments, so the constructor itself doesn't guard against missing values. For testing, I'd construct each closure through the new constructor and check that every field holds the value passed in, especially that y and h aren't swapped. Then I'd run the full curried chain from GraphicsClosure through AllCycleDrawer to CycleRectRenderer and confirm renderCycleRect gets the arguments in the expected order.